The comments in the timesheet business logic use status names that the code does not have. They talk about "Submitted" and "Recalled" timesheets, but the checks they describe compare against the AwaitingApproval and Declined members of TimesheetStatusManager.TimesheetStatuses. Anyone reading the edit, delete or available-status rules has to work out the mapping in their head, and could wrongly think a Recalled status exists. The comments should name the real statuses so each one matches the condition it explains. Program behaviour should not change at all.

Several comments near the owner-edit check, the status-offering method and the delete check describe statuses that are not in the enum the code uses. The owner-edit block says the owner may edit unless the timesheet is Submitted or Approved, and that Save and Recalled stay editable. The condition right under it compares TimesheetStatusId against AwaitingApproval and Approved. The new-timesheet branch says Save and Submitted are offered, but it adds Save and then builds from TimesheetStatuses values. The owner branch calls a timesheet "recalled" while it tests for Declined. The no-approver comment talks about removing Submitted, and the delete comment names Save or Recalled while it tests Save or Declined.

The cause is that the comments use older or informal names ("Submitted", "Recalled") that no longer match the enum members the conditions reference. The conditions are the source of truth, so I am fixing the comments and leaving the code alone. I could rename the enum members to match the comments, but that would touch every user of TimesheetStatuses, and probably stored status ids and UI labels too, for a purely cosmetic gain. It would also make the business rules read wrong wherever "awaiting approval" and "declined" are the intended meanings.

For each comment, I map the status it names to the member the nearby condition actually uses. Submitted becomes AwaitingApproval in four places: the edit rule, the new-timesheet rule, the no-approver rule and the delete rule. Recalled becomes Declined in three: the edit rule, the owner resubmission rule and the delete rule. I keep the rest of each sentence as it is, for example "Save is not offered again" and "timesheets are kept". I don't want to suggest any change in behaviour.

No executable line changes, so there is nothing new for a test to cover. Existing tests of the edit, delete and status-list rules should pass untouched. Other files may have the same stale wording, and the UI text shown to users could also say "Submitted" or "Recalled". Both still need a look, but they are outside this edit.